Deleting an auto-filer today removes its row from the database, so the deletion leaves no trace behind. Auto-filers should be soft-deleted instead: the row is kept and marked with a deletion time, the same way other tracked items are, so deletions stay consistent and recorded.

Right now AutoFilerEntity implements only ITrackItem. Its doc comment says a delete removes the row and DateDeleted stays NULL, and the property comment says this storage never sets DateDeleted and queries read live rows as DateDeleted IS NULL. So the column exists but does nothing. I want auto-filers to take part in the soft-delete convention. I'll have the entity implement ITrackDeleteItem alongside ITrackItem, and point the DateDeleted comment at that interface rather than describing the behaviour again. I'm keeping the existing column rather than adding a new flag.

The edge case the old comment names is a name added again after a delete. Once deleted rows stay around, I need to check how name lookups and inserts treat a soft-deleted row. That probably means reviving it the way the link upserts elsewhere now revive removed target links. The delete path and any uniqueness constraint on the name still need a look. Tests should pin down three things: a delete sets DateDeleted and keeps the row, deleted auto-filers drop out of live queries, and re-adding a deleted name gives a live auto-filer.